Serial and lot number generation misbehaves in three ways. A negative quantity is not split into signed lots as the comments describe. The stored daily counter is advanced or held back against today's date and the raw counter value, not against the date actually used for numbering. When saving fails, the transaction is rolled back but the caller never learns of it. All three should behave as documented.

The lot size today comes from FMath.Clamp(Schrittweite, 0, Menge). For a negative Menge the upper bound is below the lower bound, so the lot size is probably wrong, and the difference step is then just that value. I want the lot size to carry Menge's sign: clamp against the absolute quantity and negate for negative Menge. LösDifferenz then becomes simply the negated lot size for both signs, and the sign branch there can go. Menge of zero still gives a zero lot. A test should check that negative Menge with a step of 10 yields lots of -10 ending in the remainder, and that positive Menge is unchanged.

For the counter, the current check rejects whenever aktNr is at least LaufendeNummer, even when the stored date is older. It also compares the stored date to today, not to Datum. I'll compare the stored date prefix with Datum instead. If they are equal, the numbers decide. Otherwise the counter is held back only if its date is ordinally later. That depends on Datum being in a sortable yyyyMMdd-style form, which I still need to confirm. Finally, when ErsteChargeausgeben is false, I rethrow after Rollback so the failure surfaces. Callers probably need a look to see that they handle the exception.